The monster code uses inconsistent and misleading names. Some comments call the two monster kinds by names other than Puffer and Breather, which the rest of the file uses. The spawn loop's breather quota has a cryptic name. In the dug-area check, the local that holds the y coordinate has an x-style name and the one that holds x has a y-style name. Anyone reading the row and column loops will stumble over this. I want the naming brought in line with the game's own terms so the code reads correctly. Gameplay, spawning, scoring and digging must behave exactly as they do now.

The Mon class stores a type field where 0 and 1 select the two monster kinds. The spawn comment already talks about a "Breather quota", and that is the game's term. But the type field's comment, the scoring line that doubles points for a horizontal pump, and the fire-breathing block all use different names for the kinds. A reader has to work out that these are the same things. I want every comment to say Puffer for type 0 and Breather for type 1.

In the spawn loop the quota is held in fq. It is set to 1 in round 1, 2 below round 4, and 3 after that. Odd-index monsters consume it, and it is decremented whenever a Breather is made. I'm renaming it to breathers so the code matches the comment above it. The ternary and the i % 2 == 1 condition stay exactly as they are.

AreaDug is the worse case. It floors y into px0 and x into py0, then uses px0 for the row bound r and py0 for the column bound c, together with h and w. The pairing is correct, since rows go with y and height, and columns go with x and width. Only the names are swapped, and that makes the loops look like a transposition bug. I could change the loop bodies to match the names instead, but that would change behaviour. Renaming the locals to y0 and x0 fixes the reading without touching the logic. The out-of-grid early return and the divide-by-4 block size stay untouched.

I'm deliberately not renaming the type field or turning 0 and 1 into an enum. That would touch every check like m.type == 1 and go beyond a naming pass. I also need to make sure the new local name breathers doesn't shadow a field or property of the same name in the class. That still needs a quick search. Nothing else in the file should depend on these locals, because they are method-scoped.

Because this is meant to change no behaviour, any test should pin down what already happens. For a given Level, spawning should give the same mix of types: exactly one Breather in round 1, two in rounds 2–3, three from round 4, always at odd indices within the pn monsters. AreaDug should return the same results for non-square areas, where w differs from h, because a swap would show up there. Any block outside the grid should still make it return false. A Breather popped with a horizontal pump should still score double the depth-band points.